Unlocking buildings before the player is initialized does not reliably fire the "all three rodents unlocked" tracking. The check reads the in-memory player record, which may be missing or stale at that point, not the record that was just loaded and updated. The milestone should be judged against whichever record actually received the unlock, in both states.

Today `UnlockBuildings` declares `lp` only inside the `IsInitialized == false` branch, where it loads the record with `LoadRecord()` and calls `lp.UnlockBuildings(animalType)`. The later rodent case for Hamster, Rat and Chinchilla ignores that local and tests `Record` and `Record.UnlockedAnimalTypes` instead. Before initialization, `Record` is probably unset or is not the object that just got the new flag. So the check is either skipped or misses the rodent just unlocked, and the milestone is never tracked on that path.

I will declare `lp` at method scope, start it as `Record`, and reassign it from `LoadRecord()` in the uninitialized branch. The rodent check and its comment then refer to `lp`. I prefer this to assigning the loaded record into `Record`, which could change what the rest of the class treats as the initialized state. When the player is already initialized, `lp` is `Record`, so that path behaves as before. I still need to check how the code between these two parts uses the record, and whether the initialized branch updates `Record` before the switch. A test should load a saved record that already has Hamster and Rat, call `UnlockBuildings(AnimalType.Chinchilla)` before initialization, and expect the tracking to fire. The same call on an initialized player should still fire.